CustomTrackBar and CustomNumericUpDown each let a caller swap in their own options object through a per-instance override, so that one control can ignore the shared appearance settings. This undercuts the point of these controls, which is that every one follows CustomControlManager's shared options. I want both controls to take their colours only from the shared settings, with no per-instance escape hatch.

Right now, on every WM_PAINT, CustomTrackBar's WndProc gets the manager and picks m_controlOptionsOverride when it is non-null, otherwise manager.CustomControlOptions. Then it works out the back colour from the parent and the fore colour from the control text colour. The public ControlOptionsOverride property exists only to get and set that field, and the empty constructor does nothing. CustomNumericUpDown has the same field, property and ternary. I'll drop the field, the property and the empty track-bar constructor, and read options directly from CustomControlManager.GetInstance().CustomControlOptions. I'll also update both header comments so they no longer mention "a per-instance options object". I'm not adding a switch or a default-null path, because keeping the override at all is exactly what's unwanted. The up-down constructor stays, since it may do real work.

Removing a public property is a breaking change. Callers that set ControlOptionsOverride, possibly including derived boxes like TimePicker or RangeControl or any form code, still need a search and cleanup before this builds. The colour logic after the options are read stays the same: the transparent-parent fallback for the track bar and the read-only versus window colours for the up-down box. A test should change the manager's shared options and check that, after a paint, both controls pick up the new back and fore colours.